The method that draws the market-profile time tip (the small panel with start and stop dates and times) is hard to read and easy to get wrong. The bitmap and canvas have cryptic names, and the string locals are misleading: the one holding the stop date has "start" in its name, and the start date's local looks like a leftover "previous" value. Anyone changing how cross-day ranges are labelled could mix them up. Please give these locals names that say what they hold. The rendered tip must look exactly the same as it does now.

Right now the tip renderer creates a 301 by 37 SkiaBitmapExportContext in a local called g and pulls its canvas into gg0. It then fills the background, draws three horizontal separators at y 3, 18 and 33, draws two boxes DEFAULT_BAR_CLUSTER_WIDTH wide, writes the start date and start time, and draws a little wedge of vertical ProfilePointer_Color lines at x 21 to 24. It formats the stop time and stop date. If the dates differ, it draws a separator and writes the stop date. After the stop time it draws a second wedge, either at x 272 to 275 or shifted left by DEFAULT_BAR_CLUSTER_WIDTH, depending on whether MP_stopdate is later than the open time of the cluster at ClusterINDEX(IDX). The bitmap then goes into MarketProfileTip.

None of that logic is wrong. The problem is naming. MP_startdatesTr is the start time, MP_startdatesTr2Prev is the start date, MP_stopdatesTr is the stop time, and MP_startdatesTr2 is the stop date. That last one is actively misleading. The cross-day check compares MP_startdatesTr2 with MP_startdatesTr2Prev, which reads like comparing a value with an earlier copy of itself, not the stop date with the start date. g and gg0 say nothing about being a bitmap and its canvas.

I want pure renames: the bitmap becomes bmp, the canvas becomes canvas, and the four strings become startTimeStr, startDateStr, stopTimeStr and stopDateStr. This follows the time/date and start/stop split the format strings already encode. I could move the repeated wedge-drawing lines into a helper, since the pattern of four LineVertical calls with ex multiples shows up three times. But that changes structure, and with the coordinates being subtly different each time it raises the risk of a pixel shift. A rename is mechanical and easy to check, so I keep the calls as they are and only swap the identifiers. While writing the cross-day condition I'll put the stop date on the left, so it reads as "stop date differs from start date". String inequality is symmetric, so behaviour is identical.

Some edge cases need care even for a rename. canvas is passed by ref to every drawing helper, so every call site has to get the new name, or the build breaks. That is the useful property here: a missed spot cannot compile against a stale local. The format strings "HH:mm" and "dd.MM.yyyy" stay untouched, so whatever the current culture does to them still happens. The comparison still runs on the formatted strings, not on DateTime.Date. I am deliberately leaving that alone because it is behaviour, not naming. Nothing about MarketProfileTip or the following IndiMarketProfilePoint_Tip call changes.

This fits with similar tidy-ups I'm making elsewhere, such as cryptic locals in the cluster renderer and the line helpers. LineHorizontal and LineVertical name their last coordinate y rather than y2, and renaming it is harmless because callers here pass it positionally. Those changes are independent. Nothing outside this method refers to its locals, so no other call sites need touching here.

For verification, I want a rendering check that captures the tip bitmap for two cases. In the first, start and stop fall on the same day, so the second date and its separator must be absent. In the second they fall on different days, so both dates appear. I also want both branches of the MP_stopdate versus opentime condition, with the wedge at x 272 to 275 in one and shifted by DEFAULT_BAR_CLUSTER_WIDTH in the other. Comparing pixels before and after the rename should show no difference, and that is the invariant a test should pin down.